Several small faults in the flood model shapefile processing need fixing. A missing or malformed polyg.xml currently throws after the layer group has already been added. It should instead warn the user and leave the feature class's stored spatial reference alone. Unknown coordinate systems should never overwrite a dataset's reference on disk. Map export sizes come out wrong whenever the output resolution is not an exact multiple of the screen dpi, and come out empty below it. Error output from external processes is cut off at the first blank line. All of these lead to lost data, wrong images or missing log output.

Today GetSpatialReferenceFromPolygFile calls doc.Load on polyg.xml with no protection. If the file is missing or malformed, the exception escapes the calling method after the layer group has been added, which leaves things half-built. Even when a reference does come back, AlterSpatialReference rewrites the dataset whenever ds.SpatialReference.Equals reports a difference, and the existing comment says that includes an unknown coordinate system. A placeholder reference can therefore clobber a real one on disk.

I'll wrap the load in a try/catch. On failure it shows a warning through m_appContext.ShowWarningMessage, using the COORDINATE_SYSTEM_NOT_SPECIFIED resource formatted with the path, and returns an UnknownCoordinateSystemClass. I still need to check that this resource string exists and takes a single placeholder. AlterSpatialReference then returns early when it is handed an IUnknownCoordinateSystem, so the stored reference stays. An alternative is to catch the exception in the caller, but that skips AlterSpatialReference and loses the warning. Returning the unknown reference keeps the flow linear. For equality I'm switching to IClone.IsEqual. Equals on a COM wrapper probably compares object identity, not content, so two identical references loaded separately would always look different and trigger a needless rewrite.

The export rectangle multiplies ExportFrame.right and bottom by outputResolution / dpi in integer arithmetic. With dpi 96, 300 gives 3 instead of 3.125, 150 gives 1, and anything under 96 gives 0, which is an empty rectangle. I'll do the division in double and round the product back to int. Rounding the product rather than the factor keeps the pixel size proportional. The envelope built right after probably relies on the same rect values, so it follows along.

The stderr loop uses String.IsNullOrEmpty, so the first blank line ends logging and anything after it is lost. Testing for null only makes end of stream the sole terminator. I should check that reading stderr synchronously here doesn't deadlock against stdout. The surrounding code already carries a note about blocking, and I'm leaving that behaviour as it is.

Tests should pin down a few cases:
- A missing polyg.xml and an unparseable polyg.xml each produce the warning and leave the feature class reference unchanged.
- An equal but separately loaded reference does not trigger a rewrite.
- Export sizes at resolutions of 300, 150 and something below 96, with dpi 96, give the expected non-zero, rounded dimensions.
- Process stderr containing blank lines between messages is logged in full.